Clean up naming in the messaging code. In the no-op email publisher, the local variable holding the joined recipient addresses is misspelled as "recepents", which hurts readability and searchability. Elsewhere, lambda parameters reuse a name from the enclosing loop variable and obscure intent. Behaviour should stay exactly the same; only the names should read clearly.

In NoOpEmailPublisher, both SendMessageAsync overloads join the To value of each entry in RecipientData with a comma. The result goes into a local named "recepents", which is then passed to _logger.EmailNotSent or _logger.TemplatedEmailNotSent, and the method returns a successful empty Result. Nothing is broken here. It is a typo repeated in two places, so I rename both locals to "recipients". The join, the logger calls and their argument order, the From/Subject/TemplateId arguments and the return value all stay as they are. I am leaving the null-forgiving operator on RecipientData untouched, since changing it would be a behaviour question and not part of this cleanup.

In the same pass, MessagingConfiguration's validation loop uses "type" for its foreach variable and also for the lambda parameters over GetInterfaces(). The inner name shadows the outer one, which is confusing, so I rename the lambda parameters to "i". The error message still uses the outer type.Name, which the rename keeps correct. No new tests are needed. Existing tests for the no-op publisher's success result and for configuration validation should pass unchanged.